Several string literals in the save slot code carry a `$` interpolation prefix even though they contain no placeholders. Examples are the "No save slot open" and "File is empty" console errors and the metadata filename. This is misleading noise and triggers analyzer warnings. Tidy these literals with no change in behaviour.

The save slot console commands report errors such as "No save slot open" and "File is empty" through `console.Error`. The status printout appends "Slot: " plus a red "No save slot open". The metadata filename is built by combining `Path` with "Metadata.dat". Each of these literals is written as an interpolated string, but none contains braces. The `$` therefore does nothing. It suggests a value was meant to be substituted, and it draws redundant-interpolation warnings. The output text is identical either way, because a placeholder-free interpolated string compiles to a constant.

I'm simply dropping the `$` on each of these literals rather than reworking them, for example by collapsing the "Slot: " concatenation into a single interpolation. A bigger rewrite would go beyond cleanup. The visible message text and the metadata path stay exactly the same, so no callers change. A test only needs to confirm that the error messages and the metadata filename are unchanged.